The console driver of the example can only show the user interface: the menu, the dialogs, texts, sliders and buttons. Now that enclosures take in guests through missions, have food and water bowls and get dirty overnight, none of that shows up, so a scripted session cannot tell whether feeding or cycling the day worked. Every enclosure also has a bowl with the same name, so "tap FoodBowl" cannot target a particular one. The screen printout should include each usable enclosure's guests, bowls and dirt, and tap should accept a parent path such as "CatHouse/Enclosure1/FoodBowl".

Right now Print walks the UI hierarchy. It lists the current menu, the open dialogs, every active Text and slider value, and then the buttons that take a tap. The game world is never printed. The enclosure minigame now feeds and waters guests, and MissionManager empties the bowls and dirties the enclosure when the day is cycled. None of that is visible in the output, so nobody can follow the care loop from standard input alone.

I will add a world section after the sliders and before the buttons. It iterates scene.Enclosures followed by scene.CatEnclosures, and a Concat is enough for that, so I need System.Linq. I print only enclosures the player can actually use. An enclosure is skipped when its Record is null, when the record is not unlocked, or when its building's controller record is not unlocked. Without that check, every locked enclosure of every building would add noise to every screen. Each line is named Building/Enclosure, the same path form tap should accept, so an enclosure in the output can be copied straight into a command. After the name comes either "no guests" or "guests of" plus the mission's Id, then the FoodBowlState, the WaterBowlState, and "dirty" or "clean". I use IsEmpty rather than testing Mission for null, because IsEmpty is what the game logic treats as the occupancy flag.

The tap documentation has to describe the parent-prefixed names, since bowls share their names across enclosures. I still need to check that the lookup used by tap really resolves slash-separated paths, and not just the last segment. The class summary should also mention the new world section. A check would take in cats, tap the food bowl without food and confirm the printed state stays empty, then with a food item confirm it shows full. After cycling the day it would confirm "no guests" and "dirty". A locked building's enclosures should never appear.